The command-line entry code is harder to read than it should be. In the "-pakcms" branch, the value taken from args[4] is stored under a name meaning "cipher key", but it is the path to the file used as the signing key. A comment even warns readers to ignore the name. ErrorLog uses sDay for a full timestamp and sDay2 for the day of the month. Several strings get a redundant ToString() call. I want names that say what the values hold and no needless calls, with no change in behaviour or output.

In the "-pakcms" branch, args[4] goes into a local called llaveCifrado. Its only use is as the file argument to SolicitarContrasena, together with the password from args[5], which yields cipherFirma, the signing key. The comment above that call says the file is used as the signing key "whatever the variable name says". That means the code already admits its name misleads, and every reader has to work the mapping out again. I'll rename the local to rutaLlaveFirma, because it holds a path to the signing key file and not a key object. Then I'll cut the apology from the comment so it simply says the file is opened and used as the signing key. The name needs to change in both places, the declaration near the top of the branch and the SolicitarContrasena call. I should search the rest of that branch for any other reference to llaveCifrado so nothing is left dangling.

Both branches build nombreArchivo with args[1].ToString().Substring(args[1].ToString().LastIndexOf(@"\") + 1). args is a string array, so ToString() on an element returns the same string. I'll drop those calls so the expression matches the one already passed to FileManager.BulkArchivo a few lines below. The result does not change. The existing comment notes that a path with no backslash is used whole, because LastIndexOf returns -1 and adding 1 gives 0. I'm not touching the "+ 1", so that edge case still holds. A null args[1] would throw in both forms, so there's no new failure. I could pull the duplicated file-name expression into a helper, or reuse nombreArchivo in the BulkArchivo call. I'll hold off on that here to keep this purely a naming cleanup, where behaviour plainly stays the same.

In ErrorLog, sDay holds the date-and-time prefix ending in " ==> ", and sDay2 holds the two-digit day of the month. That's backwards from what the names suggest. I'll call the prefix sTimestamp and give sDay to the two-digit day, the role the name implies. Then sDate is built from year, month and day, and the line written is the timestamp plus the message. The ToString() calls chained after ToShortDateString() and ToLongTimeString() are also redundant and will go. The file name is still sPathName + sDate, and the line text is unchanged, so existing log files keep the same names and format.

I'm choosing renames over wider restructuring, such as wrapping the StreamWriter in a using block or reading DateTime.Now once. Those would be reasonable, but they change behaviour in small ways. For example, the reads of DateTime.Now can currently fall on different sides of midnight. That deserves a separate change.

Since nothing should behave differently, a test should pin the current behaviour. For a path like C:\datos\ARV01.mdb, the extracted name is ARV01.mdb. A name with no backslash comes back whole. ErrorLog appends to a file named sPathName followed by yyyyMMdd. Each line starts with the short date, a space, the long time and " ==> ", followed by the message. A build is also needed to confirm no stale reference to the old local names remains.